In LootWindow, the event handlers compare event IDs against bare numbers (4, 5, 7). A reader cannot tell which animation or input events they mean without looking them up. The checks should use the named event constants instead, so the intent is readable and stays correct if the IDs change. Behaviour must not change.

handleAnimEvent hides the window only when the event ID is 4 and getScaleX() is exactly 0.0, which is the end of the hide animation. In the input handler, ID 5 hands focus back to the game screen's focus target when that screen is visible. ID 7 resets the sell-side modes to their take-side counterparts, and any other ID returns early. Nothing but the comments says what 4, 5 and 7 mean. I want to use AnimEvent.ANIM_ENDED, InputEvent.MOUSE_RELEASED and InputEvent.MOUSE_ENTERED, which I expect equal 4, 5 and 7. I still need to check their values in AnimEvent and InputEvent, because if any differs, this would silently change behaviour.

I'm only swapping literals for constants. The branch structure, the scale check and the mouse-coordinate guard for itemArrayAnim stay untouched. The comments that still say "Anim event 4" and "Event 7" could later be reworded to use the names. A test should confirm the window hides only on ANIM_ENDED with scale 0, that focus moves on release, and that modes reset on enter.